The audio source component's ModSerialized attribute still writes the icon colour and mod-type flags through their old containing types, ModBehaviour and ModHelper. It should use the same short forms as the other serialized components. That keeps the attribute consistent and means it compiles against the current type layout.

The ModSerialized attribute on the AudioSource wrapper passes ModBehaviour.ComponentIconColor.Orange and ModHelper.PummelModTypeFlags.All. Other components are moving to plain ComponentIconColor and PummelModTypeFlags, and some, like the Prop and Player Spawn components, already use bare PummelModTypeFlags. That suggests both enums are probably top-level types now, or are about to be. If they are no longer nested, these qualified names stop resolving. The fix is to use the unqualified names and leave every other argument as it is: the AudioSource type, the "Audio Source" label, the icon glyph, load priority, the "Audio" category and the trailing true.

I could add type aliases or keep nested copies so the old paths still compile. That would leave two spellings of the same enum, so I would rather update each use site. The audio listener, animator, board camera and AI navigation node attributes need the same edit, the prop, player spawn, prefab instance and player animation attributes need the icon colour part of it, and I still need to look for any remaining ModBehaviour.ComponentIconColor or ModHelper.PummelModTypeFlags references elsewhere, including inspectors and gizmos. The check is simply that the project builds and the audio source still appears in the editor as an orange component under "Audio", available to all mod types.